A test that touches the Crawler site's Web.config to restart it, then polls the home page waiting for weights, is unreliable. The first request sometimes reaches the old app instance before the host unloads it, so no crawl starts and the wait can time out. The test should reliably trigger the crawl.

The test inserts a crawler_mapping row, then bumps the last-write time on ../Crawler/Web.config under the AppPath setting. The idea is that the host restarts the Crawler app and the first request to the new instance starts a crawl. Right after that, the test loops up to 60 times, calling Go(home, "") and sleeping a second until WeightNormalized for "Weather" + id shows up. The restart isn't instant, though. Change detection and unloading take time, so the first Go can land on the still-running old instance. That request doesn't count as a first request, so the crawl may never start and the loop can run out.

The simplest fix is to pause for about three seconds after touching the config and before the first request, so the old app has time to unload. Polling for the unload itself would need some signal from the site, and I'm not sure the site exposes one, so a fixed wait is good enough for a test. I'll also update the comment to say the crawl starts once the host has unloaded the old instance. The polling loop and its limits stay as they are.